The rune scroller's row-building code is hard to read. Its locals carry meaningless names such as list, list2, list3, list4, item2, item3, item4, asElement2 and asElement3, and GetRuneTypesInCategory computes its result from num through num4. Anyone changing how categories become rows, or how a category maps to its three rune types, first has to work out what each variable holds. We want names that say what each value is. Behaviour must stay exactly the same: the same rows, counts, blank slots, sort order and category-to-type mapping. This matches the renaming going on in the other scroller and GUI classes.

Today the refresh routine in GuiRunesScroller walks GameStats.runes. For each owned rune it asks RuneManager for the rune's category. The first time a category appears, it builds a RunesElement from the three rune types GetRuneTypesInCategory returns, with zero counts and a locked flag taken from item.ContainsRuneCategory. It then scans the existing rows and writes the owned count into whichever of runeA, runeB or runeC matches the rune type. After the loop it sorts the rows by runeA's type and wraps each one in an ElementHolder. Each holder gets three RowElementHolders, and a slot is marked excluded when its element is null or its count is zero or less. Everything rests on variables named list, list2, list3, list4, item2, item3 and item4.

Nothing here is broken. The trouble is that every list is a List of something with a numeric suffix. A reader has to follow list against list2 to see that one remembers which categories already got a row and the other holds the rows themselves. The same problem sits in GetRuneTypesInCategory, where num, num2, num3 and num4 hide a simple formula: the first type of a category is the first rune type plus three times the category's offset from the first category.

I'm doing this as a pure rename and not a restructure. The code suggests bigger changes, such as replacing the Contains check with a dictionary from category to row, or folding the per-slot count assignment into row construction. Either would change iteration and lookup behaviour and mix a logic change into what should be a readability pass. So every expression stays as it is and only the names change. The list of seen categories becomes listedCategories and the rows become rows. The three AsElements become runeA, runeB and runeC, the same names as the RunesElement fields they fill. The new row is newRow, the loop variable row, the holder list holders, the per-row slot list rowHolders and the wrapper holder. In the helper I use firstCategory, firstRuneType, typesPerCategory and categoryFirstType. The constants 1, 1 and 3 and the cast arithmetic stay unchanged.

Edge cases only matter here as things to keep intact. The null-item case still goes through the (bool)item check, so no category is marked locked when there is no item. The count loop still breaks at the first matching slot. Slots with no owned rune still keep count 0 and are drawn blank. Sorting still compares runeA.gem.runeType, which follows category order. I check that no new name shadows a field. The loop variable row lives inside the outer foreach, while runeA, runeB and runeC are locals in the if-block, so they don't collide with the field accesses row.runeA and runesElement.runeA. I leave runesElement in the second loop alone because it is already readable.

Nothing outside this file needs to change for this class. Every renamed identifier is a local, and no signature changes. The other GUI classes (GuiLocationList, GuiTalentList, GuiResources, GuiStashTake) get the same kind of local renaming in the same sweep, and they touch nothing here.

A test should pin down that the output is identical. Given a set of GameStats.runes spread over several categories, with some types owned and some not, the scroller should get the same number of holders in the same order. Each holder should have the same counts and the same excluded flags, and the locked flag should follow item. A direct check of GetRuneTypesInCategory should confirm that category 1 maps to types 1, 2 and 3, and that each later category moves up by three.